The window caption renderer's mouse handling depends on the WinForms MouseButtons enum. That ties the renderer to System.Windows.Forms when it should only use the presentation layer's own input types. The action button, right-click menu and fullscreen button must keep working exactly as they do now.

ProcessMouseDown in WindowCaptionRenderer hit-tests the press. It then compares e.Button with Forms.MouseButtons.Left or Right to decide what to do. A left press on _buttonActions, or a right press on empty caption space (item == null), fires OnActionButtonClick. A left press on _fullscreen fires OnFullscreenButtonClick. The chart axis renderer has the same dependency in its drag check. I'm moving the comparisons to NativeMouseButtons, the presentation layer's own enum, so the renderers no longer name WinForms types.

The logic stays exactly as it is; only the enum members change. For that to hold, the event argument's Button property has to be NativeMouseButtons. Whoever converts from WinForms events also needs to map Left and Right faithfully, and that mapping still needs a look. A test should check that a left click on the actions button, a right click on empty space and a left click on fullscreen each raise the matching event. It should also check that a right click on a button raises nothing.